The viewer window hardcodes values that are really facts about other components: the 16000 audio sample rate for playback, the 12-byte binary message header size, and the 15 fps canvas sampling rate. If any of those change in their owning component, the viewer silently falls out of sync. The viewer should take these values from the components that define them, so each lives in one place.

Right now ViewerWindow builds its playback AudioService with a literal 16000 and slices incoming binary messages at offset 12. Its canvas-recording DispatcherTimer also ticks every 1000.0 / 15 ms. Each number duplicates something owned elsewhere. The sample rate belongs to the audio layer, the header length to the protocol reader behind TryReadHeader, and the frame rate to the canvas recorder. I'm giving each owner a public constant, AudioService.DefaultSampleRate, BinaryProtocol.HeaderSize and CanvasRecorder.FramesPerSecond, and referencing those. Computing the values in the viewer or reading them from settings would still leave two sources of truth. A related spot takes the same treatment: AccountWindow's fallback server URL should come from WebSocketManager.DefaultServerUrl.

The comments next to these spots still say "12 bytes" and "1000 / 15". I'll probably reword them to name the constants so they can't go stale. The Slice relies on a successful TryReadHeader meaning at least HeaderSize bytes are present, so the reader has to check against that same constant. That's worth a look. Behaviour shouldn't change as long as the constants keep their current values. A test should pin HeaderSize against a real encoded message and check the recorder timer interval against FramesPerSecond.